The settings form and the pattern geometry code are full of casts that do nothing. They convert a value to the type it already has, or to a type the compiler would convert to anyway. Examples are `item.ToString()` on a string, `(Button)sender` just to compare it with a button field, `(Color)` on entries of the default colour arrays, and `(decimal)` when filling numeric controls. They clutter the code, raise style warnings, and make readers wonder whether a conversion matters. They should go, with no change in behaviour: same rendering, same control values, same colour cycling.

The form code does several kinds of redundant conversion. To size the colour-mode combo boxes it loops over `lineColorModeComboBox.Items` and `fillColorModeComboBox.Items` with `foreach (string item ...)`. It then passes `item.ToString()` to `MeasureString`, but `item` is already a string. The add and remove colour handlers compare `(Button)sender` against `addLineColorButton`, `addFillColorButton`, `removeLineColorButton` and `removeFillColorButton`. When a new colour slot is filled, the value from `DrawingScheme.DefaultLineColors` or `DefaultFillColors` is wrapped in `(Color)`. When the geometry, depth and line panels are populated, `NumSides`, `MaxDepth` and `LineWidth` are each cast to `(decimal)` before being assigned to a `NumericUpDown.Value`.

None of these casts changes anything. A `string` needs no `ToString`. A `Button` field compared with an `object` is still a reference comparison, because `Button` defines no `==` of its own, so dropping the cast keeps the same identity check. The default colour arrays are probably typed as `Color[]`, which makes the `(Color)` a no-op. I'll confirm that before removing it. For the numeric controls, the cast can only go if the scheme properties are integral. C# converts `int` to `decimal` implicitly but not `float` or `double`, so if any of `NumSides`, `MaxDepth` or `LineWidth` were floating-point the build would fail. That makes the compiler the check here. I expect all three to be integers.

There is one small edge case in the handlers. The old `(Button)sender` would throw `InvalidCastException` if something other than a `Button` ever raised the event. The plain comparison just returns false and falls through. These handlers are only wired to the four buttons, as far as I expect, so that path is unreachable. Either way, not throwing is the more forgiving result.

The geometry code gets the same treatment. In `GeneratePattern` the starting point multiplies `Constants.BlankBorderPercent` by `polygon.Width` and `polygon.Height`. Those dimensions are probably floats, so the product is float as long as the constant is integral or float, and then the division by 100 happens. `(float)180` becomes `180`, and the division still runs in float because the left operand is float. In `Distance`, `Math.Pow` widens the float difference to double implicitly, so the `(double)` casts add nothing.

The one spot that needs care is the relative displacement, `drawingScheme.Displacement / 100 * side`. If `Displacement` were an integer, removing `(float)` would turn this into integer division and truncate small percentages to zero. That would be a real behaviour change. Before I touch it I'll check that `Displacement` is declared as a float. Only then is the cast truly redundant and the absolute branch's cast equally pointless. I deliberately avoid going further, such as rewriting the comparisons with `ReferenceEquals`, refactoring the duplicated line/fill branches, or changing property types. The point is a behaviour-neutral cleanup that is easy to review.

There is little new logic to test, so the build is the main check. A regression check should still cover a few things. Adding colours past the end of the defaults must still cycle by `lastNewColor % Length`. Removing colours must still act on the right panel. The numeric controls must show the scheme's `NumSides`, `MaxDepth` and `LineWidth` after a full populate. A pattern generated with a relative displacement under 100 percent must give the same vertex positions as before, which guards against the integer-division trap. Matching `Distance` and `GetAngle` outputs for a known polygon would cover the rest.